The test for the rewarded video in the free-money shop does not use the real path. It sends the REWARDED_VIDEO account event by hand, because the ads manager is never set up. The test should press the video item, see it paid and logged, and check that a second claim is refused.

Right now the test skips the actual button. A comment says the rewarded video needs Utils.AdsManager.Init and nothing calls it, so the test sends Cl2Rc_TryExecAccountEvent with REWARDED_VIDEO twice in a row. It expects money to go from 35 to 37, which means only one payout goes through. That covers the server-side limit but not the press → show ad → reward chain, which is the part players use. To drive the real item, the scene setup has to build FollowItem nodes that match a real scene. So the helper file stops using its own private Node functions and uses HangarFill.Add, which becomes internal so it can be shared. That gives one way to build nodes instead of two. The ads manager still has to be initialised somewhere in that setup, and that needs a look.

In the test I call video.OnPress(), play until answered, and check that money goes from 35 to 37. I also check that the app log has "AdsManager::ShowRewarded - success", so the reward is shown to come from the ad path and not a stray event. Then I press again and also send the event directly. Money must stay at 37, which covers the repeat-claim case from both the UI and the request side.